Comments and XML doc remarks in the MetaInstaller source carry internal tracker IDs such as [T-64352] and [LC-994], along with similar tags elsewhere in the codebase. To anyone without access to that tracker these tags mean nothing. They clutter the docs for MediaType, VerifyCDRoot and related members, and they expose internal references in code that others may read. The tags should come out while every comment keeps its explanatory wording, so the documentation still says what each member does. Behaviour must not change at all.

The media-detection code documents itself well enough, but its comments carry bracketed ticket IDs. That covers the summary on the mediaType field, the MediaType property, both VerifyCDRoot summaries, the remarks on the ref-based VerifyCDRoot, and the inline note about trying the known formats "in order of increasing cost" when MediaType is Unknown. The IDs add nothing for a reader of the code, and the prose around them already carries the meaning. So I strip only the tag plus its surrounding bracket or trailing marker. I keep the remaining sentence as it stands rather than rewriting the docs, which keeps the change trivially reviewable. I am not changing any code, only comment text.

This is a text-only change, but a few details need care. The remarks line on VerifyCDRoot sits after a SuppressMessage attribute. I edit it in place and leave its position alone, because moving doc comments around attributes is a separate concern and could change how the XML docs get picked up. In the inline comment the tag sits at the end of the sentence, so I remove it together with its leading space and keep the full stop. In the other comments the tag sits at the start, so the sentence then starts directly with the verb.

The same cleanup is needed across the sibling files: the upgrade-code comment, the licence-compatibility and environment-check comments, the prerequisite notes, and the VDA component-group comments with their trailing tags. In one spot the text reads oddly once the ID is gone, so I reword it slightly to "Otherwise an XD MI upgrade from RC to FP fails." No test can pin this down functionally. A clean build with unchanged doc-warning output is the check, and a quick search for remaining ticket-style prefixes will probably still be worth running across the project.